The page's search box is broken. The "查找" button's markup is left open: the onclick attribute's quote is never closed and the input tag never ends, so the following markup gets swallowed into the attribute. The LTrim and RTrim script helpers also use a malformed newline escape that stops the script from working. The button should render and run showDiv, and both trims should skip spaces, newlines and tabs.

The control-building code writes the search row as one concatenated string literal. The button1 input ends with `onclick="showDiv(text1.value);` and then goes straight into the line break and the closing font and b tags. The attribute value never ends and the tag is never closed, so the browser reads the rest of the row as part of onclick and the click handler probably never works as meant. The fix is to close the quote and end the tag with a self-closing `/>` inside the same literal, the way the text1 input already does, leaving the other fragments alone.

The embedded script sits in a verbatim string (note the doubled quotes), so backslashes reach the browser as written. `"\xa"` is not a valid JavaScript hex escape, since one hex digit is too few, and it can cause a syntax error. I will write `"\x0a"` in both LTrim and RTrim so they compare against a newline as intended. A test should check that the rendered button tag is well-formed and that LTrim and RTrim strip leading and trailing spaces, tabs and newlines.